On the crop page, answering the save or wait popup can be handled several times, once for every copy of the page ever opened. Each copy calls the server again and resets its own state. A failed or unreachable server reply can also wipe the cached user info, leave the loading overlay stuck, or crash the app. After a 401 the user sees an error on top of the login page. Saving the result freezes the screen while it downloads. I want each popup answer handled once, failures reported with an alert, and the UI kept responsive and consistent.

The page subscribes to the "SaveMood" and "InfoWait" messages where it is set up, probably in its constructor, and it never unsubscribes. Every instance of the page stays a subscriber for as long as it lives. If the user opens the crop page a second time, one popup answer runs DeleteMe once per instance. That means repeated calls to User/DeleteMe and repeated resets of pages the user no longer sees. The handlers run inside MessagingCenter callbacks as async lambdas. Any exception in DeleteMe therefore has nowhere to go. DeleteMe has no try, and it deserializes whatever body comes back, even from an error status. If that body gives null, setting Token on it throws, and IsBusy stays true.

I will tie the subscription to visibility. It subscribes in OnAppearing and unsubscribes from both messages in OnDisappearing, so only the page on screen reacts. Another option is to keep the constructor subscription and unsubscribe first, as the media list page now does in OnAppearing. That fixes re-subscription on a single instance, but it does nothing about several live instances, which is the actual problem here. One thing still needs a look: whether showing the popup fires OnDisappearing on this page. If it does, the page would stop listening before the answer arrives. I expect the popup library leaves the underlying page's lifecycle alone, but I want to confirm that on both platforms.

In DeleteMe and in Kaydet, UserInfo is replaced only when the status is a success. The deserialized result falls back to the current UserInfo when it is null, and the stored Settings.Token is put back as before. Network exceptions show the generic error alert, and IsBusy is cleared in both paths. Kaydet also uses the synchronous WebClient.DownloadData on the UI thread. I will switch it to DownloadDataTaskAsync inside a using, which matches the change on the detail page's save. One edge case is that the photo can be saved and then the AddLoginLog call can throw. The user then sees an error even though the image is in the album. I accept that for now, because the refresh and the save share one try.

The crop callback currently starts a background thread that reads the file and calls CutImage. CutImage changes page elements, shows alerts and navigates. Not all of that is reliably marshalled back, so I will dispatch it with Device.BeginInvokeOnMainThread instead. CutImage's upload is awaited, so it does not block the UI thread. The one synchronous cost left on the UI thread is File.ReadAllBytes of a cropped image, which should be small.

In the upload response handling, a 401 replaces MainPage with a login page and then falls through. The success check fails, so the else branch's error runs over the fresh login screen. Returning right after the swap stops that. The media list page keeps its own fall-through comment, so I am leaving that page's 401 handling alone and wrapping its request in a try. The payment page is getting the same kind of exception guard.

Tests should pin down several things. First, with two instances of the page created and only one shown, a single "SaveMood" message triggers exactly one DeleteMe request, and the page subscribes again when it reappears. Second, a non-success or empty reply leaves Constants.UserInfo unchanged and clears IsBusy. Third, a thrown network error shows the error alert instead of crashing. Fourth, a 401 during upload ends on the login page with no alert. Fifth, Kaydet keeps the UI responsive during the download and reports failures.